The material-selling test only checks what happens after a sale is confirmed: the "sold 4, earned 32Ｇ" message, the refused import and the wood order. It never checks the sell screen the player sees before confirming, so a wrong sell limit or a wrong warehouse count there would go unnoticed. The test should also confirm that, before the sale, the sell screen shows a quantity row ending in "/30 个" and a warehouse row reading 26/200. The later checks on the sale, import and auto-import should keep passing.

Today, `MaterialsAreSoldRefusedWithoutARouteImportedAndAutoImported` sends the selling keys (`down`, `down`, `select`, three `right`, then `select`) as one run and captures its first `SCREEN` only after the final `select`. So `s[0]` is already the result message. The quantity screen, where the count has been moved right three times but not yet confirmed, is never captured.

I split the sequence: capture `SCREEN` after the three `right` presses, then press `select` and capture again. The new `s[0]` is the pre-confirm sell screen. There I assert that `Row(s[0], "出售数")` ends with "/30 个" and that `Row(s[0], "材料仓库")` contains "26/200". I use `EndsWith` on the quantity row so the test pins the maximum without pinning the exact number selected after the three `right` presses. `Contains` on the warehouse row keeps it tolerant of the label and padding around the numbers.

Adding a screen shifts every later capture by one. The sold message moves to `s[1]`, the refused import to `s[2]`, the wood order and the "搬运 4个" row to `s[3]`, and the auto-import toggle to `s[4]`. The checks themselves do not change, and neither does the final `Contains` on the whole output for "向绿森国订了木材". The form and error-dialog code changes elsewhere still need a look to see whether they affect this flow. The later key presses, including the `soft2` presses used to back out, are unchanged in this test, and the `soft2` steps are probably worth checking against those form changes.